When the message database file list is filtered by validation status, a lower-case value such as "healthy" probably does not match the shards the service reports as "Healthy", so the caller gets an empty page even though healthy shard files exist. The filter should match regardless of letter case, so clients and users do not have to know the exact casing of the status names.

MessageDatabaseFileQueryService.GetFilesAsync takes a MessageDatabaseFileQueryRequestDto whose ValidationStatus narrows the list of shard files under the configured MessageStorage DirectoryPath. Each returned item carries a ValidationStatus such as "Healthy". I suspect the filter compares the requested text against the status name with case-sensitive equality, so "healthy" probably drops every file. That needs a look in the service. The fix belongs in the comparison itself: parse or compare ignoring case, rather than making callers normalise their input. That leaves the reported status spelled "Healthy", which the test can check directly.

The test builds a real SQLite file named ab.db in a temporary messages directory, holding only a trivial Notes table, with pooling disabled so the handle is released before the service scans the directory. It passes both the configuration key and the options for DirectoryPath, because the service takes both. It then asserts that exactly one item comes back and that its status is "Healthy". This pins down two things: a lower-case filter matches that shard, and the output casing stays canonical. I should also check that an unknown status string still fails or filters in a predictable way.